The Milvus provider cannot be exercised end-to-end in the provider jobs API tests, because it only accepts a replacement HTTP handler through an init-only property. Ingestion built from the service container therefore always talks to the real network. It should honour a handler registered in services, so tests can stub Milvus responses and check which databases and collections get written.

Right now MilvusProvider exposes HandlerOverride as an internal init-only property. Only code that constructs the provider directly with an object initializer can set it. When the provider is built by the container, nothing fills that property, so the jobs API test host has no way to feed it the served handler. Its ConfigureHttpClientDefaults and proxy/entra factory registrations probably do not reach the client Milvus builds.

I'll add an optional HttpMessageHandler parameter to the constructor, defaulting to null, and assign it to HandlerOverride. Existing callers and the property initializer stay valid. The doc comment should say a handler registered in services is taken. The test host then registers the served handler as a singleton HttpMessageHandler. I still need to check that the DI activation path really resolves the new parameter when it is registered and falls back to null when it isn't. The new test should stub the databases/list and collections/list responses, run a core_milvus ingest, and assert there is no error and that "default" and "docs" show up in the database and collection outputs.